The transaction-posting form for balance transfers and miscellaneous statements still looks up its reports and automatic-communication setting through older, form-local enumerations. These no longer line up with the shared report and notification identifiers the rest of the client uses. As a result, the statement-communication check, the statement report list, the transfer error report and the posting totals preview may resolve the wrong activity, report or view. Statement emails also force PDF attachments on their own. The form should use the same identifiers as the rest of the client, so that posting behaves the same way everywhere.

The form reaches several shared services during post-and-create. It asks the AMS service whether automatic customer communication is on for statements, passing `CommType.StatementGeneration`. When that is on and `IsMiscStatementPostAndCreate` is set, it pulls the customer statement report list with `ReportTypeEnum.CustomerStatement` alone. If transfers fail, it builds an error report keyed by `Utils.Enumerations.Report.Keys.TransferRecordProcessError`. Afterwards it sends statement communication with `attachPdfReports: true`. Separately, `ViewPostingTotalsReport` keys its report by `Report.Keys.TransactionPostingReport`. It passes `ReportCallerControl.FMCreate` as the view argument to `GetReportDocument`, and it gets the preview action by casting `NORDABEXInit.ActionEnum.Preview` through an int into `ReportAction`.

The problem is that this form mixes two vocabularies. `ReportTypeEnum` is already used for the customer statement. Everything else here goes through client-local keys, a caller-control enum, and an action enum that is only related to `ReportAction` by a numeric cast. None of these is guaranteed to match the IDs the report service and AMS expect. The likely result is the wrong report document, the wrong view, or the wrong communication flag.

I want every identifier in the form to come from the shared definitions. The communication check should pass `(int)CommunicationActivity.Statements`. The int cast is needed because `GetAutomaticCommActivity` takes an int in that slot. I should confirm that this is the value the AMS side stores for statement activity. The error report should key on `ReportTypeEnum.ErrorReport` and the posting totals on `ReportTypeEnum.PostingTotals`. The posting totals view argument should be `ReportView.Detail`. The preview should use `ReportAction.Preview` directly instead of a cross-enum cast, which only works as long as two unrelated enums keep the same numbering. I could add a mapping layer for the old keys, but that keeps the fragile coupling, so I'm not choosing that.

The statement report list call should name `ReportView.AllReports` explicitly. That way the user picks from the full set of customer statement layouts and doesn't depend on whatever default the overload applies. I should check what `GetReportList` does with a single argument today, so I know whether this changes what the list shows.

I'm dropping `attachPdfReports: true` from `SendStatementCommunication`. Whether a PDF is attached should probably follow the helper's default or the communication setup, rather than being forced on from this one form. I still need to look at the helper's default and its other callers. If the default is false, statements sent from this form will stop carrying attachments. That may be intended, but it is a visible change in behaviour.

Some parts stay as they are. The error report path still passes 0 as the third argument to `GetReportDocument`. The confirmation message still switches between `MSG_CONFIRM_POST_CREATE_COMM` and the standard post-and-create message. The report list is still fetched only when communication is enabled and it is a misc-statement post.

A test should pin down four things:
- the AMS call receives the integer value of `CommunicationActivity.Statements`, and the confirmation text follows the returned flag;
- the report list is requested with `CustomerStatement` and `AllReports`;
- the error and posting totals reports resolve through `ErrorReport` and `PostingTotals`, with the posting totals view set to `Detail` and the action set to `Preview`;
- the statement send no longer forces PDF attachments.